When the app is opened from a Telegram link (soldaro://telegram?id=…), the bot hub should come up already knowing that Telegram id, and "Update bot data" should send exactly one save request to the bot server carrying it. Today the id is only recorded after the app has been loaded, so startup can run without it. This especially affects a phone where the user has already visited Ratings and OLAP reports before following the link. The bot settings should be set up correctly from the first page, without stray or extra saves.

On Android, the activity's OnCreate initialises Forms, calls LoadApplication(new App()) and then OpenIntent(Intent). Only inside OpenIntent, for the soldaro scheme, does it call TelegramBotService.SetTelegramId with the "id" query parameter before clearing navigation to a LoaderView. So whatever App construction and its first pages do, they do it before the Telegram id exists. That ordering is probably why the bot setup can start from the wrong state. It is most likely to show on a phone with earlier app history, such as having opened Ratings and OLAP reports, where startup may behave differently.

The fix I want is to record the id in OnCreate, right after Forms.Init and before LoadApplication, whenever the launching intent's data has the soldaro scheme. OpenIntent then only does the navigation to the LoaderView. I could instead keep setting the id in OpenIntent and move that call earlier, but OpenIntent needs the application already loaded in order to navigate. Splitting the two jobs makes the id available to App from its first moment. It also avoids setting the id twice on a cold start. I use null-conditional access on Intent and Data so an ordinary launch is untouched. One thing still needs a look: whether OpenIntent is also reached for links that arrive while the app is already running, and whether those links must update the id too. That path no longer sets the id.

For the tests, the existing SyncedAsync helper takes a count. It waits until at least that many requests are saved and then reads the one at that position. Every caller passes 1, and "at least" means a duplicate save would go unnoticed. I'll drop the parameter, wait for any saved request while the shown view model is not loading, and then read the list with Single(). That way an extra save fails the test instead of being hidden.

The trigger-list test, TriggerListCopiesMovesAndDeletesInOrder, should run on a phone that already has its ratings and reports. So OpenHubAsync gets an optional ratingsAndReportsSeen flag, defaulting to false so the other callers keep their behaviour. When the flag is set, the helper opens the "Ratings" menu and waits for RatingsView, then opens "OLAP reports" and waits for ReportsView, and only then starts the deep link. The test's comment will say that the page sets up the bot settings itself in this state. It will also keep the rules about copied triggers getting their own id and deletion renumbering the saved order.

What the tests should pin down: after the deep link and "Update bot data", exactly one request reaches the bot server. That request must carry telegramId "123" and the local iiko host. On the prior-history path, the Notifications page and trigger editing must work without the user first doing anything else.